The upload control misbehaves when it is used more than once. Starting a second upload or save can run the work twice. An empty file gets no buffer, so nothing is recorded for it. When work finishes, the control's own state still says in progress. Uploads should run once per start, empty files should upload, and the state should track completion.

Today the upload path only unhooks saveEventHandler before adding uploadEventHandler to backgroundWorker.DoWork, and the save path does the reverse. Starting the same kind of operation twice therefore subscribes the same handler again, and each RunWorkerAsync fires it once per subscription. To make each subscription idempotent I also remove the handler itself just before adding it. Removing a delegate that is not subscribed is a no-op, so this is harmless. Resetting DoWork in some other way would be the alternative, but it means more restructuring than this needs.

In the chunk loop, result is assigned only when a chunk is sent. For a zero-length stream it stays null, and then result.BufferUid fails. So when result is still null after the loop, I invoke the method once with an empty byte array, which still yields a buffer. The completion handler builds se with a State, but this.state is never updated and stays InProgress. I set it from se.State before raising OnUploadStateChanged. Tests should cover uploading twice in a row, an empty file, and the state value after completion.